The intersection code for cover marks is full of explicit casts on the deep-copied geometry before it is moved into the cover's local system. They make each call hard to read and hide what type the copy really is. The code should be tidied so intersection and intersection checks read cleanly, with results and the untouched stored mark geometry unchanged.

In both the intersection method and IsIntersecting, I deep-copy other.Mark.Geometry, cast the copy to IGeometryObject<IGeometry>, and then call TransformToOtherLocalSystem with the other element's quaternion and placement and the cover's quaternion and placement. The result goes to cover.Mark.Geometry.Intersection or IsIntersecting. The copy matters, as the comment says, because the transform must not change the stored mark. The cast looks redundant: DeepCopy probably already returns a type that exposes TransformToOtherLocalSystem, so I drop it and call the method on the copy directly. I keep DeepCopy itself rather than inlining or changing the transform signature.

The same cleanup is going through other files: casts to Point2D, IEdge and PointConnectionDto are being removed there too. What I still need to confirm is that, without the cast, the call binds to the same TransformToOtherLocalSystem overload or extension. A different, more specific one would change behaviour quietly. A test should transform a known cover-mark geometry between two differently placed and rotated elements. It should check that Intersection and IsIntersecting give the same results as before, and that other.Mark.Geometry is left unmodified afterwards.